The import routine for SIE files uses local names that don't say what they hold. `abVarning1` and `fbVarning2` look like warnings, but they are really flags that say whether the organisation number looks like a company (AB) or a partnership (HB) number. The "fb" prefix doesn't match the HB case it handles. `ab_message` and `fb_message` hold the user's yes/no answer, not a message. Please give these locals names that match what they mean, so the AB/HB check is easier to read and maintain. The import behaviour and the prompts the user sees must stay exactly the same.

The routine builds a `SieKontoParser` and compiles it. If `SieImport.personNo` is longer than three characters, it sets two booleans. The first is set when the number starts with 5 and the third character is neither 0 nor 1, which is read as an AB number. The second is set when it starts with 9, the second character is not 0, and the third is neither 0 nor 1, which is read as an HB number. Later, if the AB flag is set and `personNo` is non-empty, the routine asks through `QuickMessage.Show` whether to import into BN6 anyway, and it returns on No. Otherwise, per the comment, it asks the HB question only when the AB flag is not set and the HB flag is set, and it also returns on No.

The problem is only in the names. `abVarning1` and `fbVarning2` suggest warning objects or warning counters, and the numeric suffixes carry no meaning. "fb" is also simply wrong for a flag whose condition and prompt both talk about HB. Anyone reading the HB branch has to work out that "fb" means HB. The `QuickMessage.ReturnValue` locals are named as messages, but they hold the user's answer. That makes a check like `ab_message == No` read oddly.

I'll rename the flags to `isAbOrgNo` and `isHbOrgNo`, because they answer a yes/no question about the org number. I'll rename the answers to `abAnswer` and `hbAnswer`, keeping the ab/hb prefixes consistent across both pairs. I considered more than a rename. The two flags could collapse into a single enum for the company type, and `!= false` plus the separate declarations could be tidied away. But that would touch control flow: the AB/HB exclusivity, the `Length != 0` guard, and the early returns. Changing those would mix a behaviour change into what should be a pure readability fix. I'll leave the conditions, the prompt strings and the title text as they are.

A rename only goes wrong if I miss a use. All four are locals, so their scope is this method. The declaration check that runs between computing the flags and asking the questions needs a look, in case it reads either flag. If it does, those references must be renamed too, or the code won't compile. I also need to keep the answer variables declared in the same place. `hbAnswer` is assigned only inside the HB branch, and that's fine as long as it's read only there. No other file should change.

Since nothing is meant to change in behaviour, tests should pin down the branching as it is. A number starting with 5 with a third character other than 0 or 1 should show the AB prompt, and answering No should abort. A number starting with 9, with second character not 0 and third not 0 or 1, should show the HB prompt only. A number that matches neither should show no prompt. A number of three characters or fewer should set neither flag. Answering Yes in either case should continue the import. If these pass both before and after the rename, the change is purely cosmetic.